The game view always reports its screen position as (0, 0) and its scale as 100%. On a device where the game area is offset or scaled, anything that maps game coordinates to screen coordinates comes out wrong, such as a native web box's rectangle. The view needs a configurable placement.

Right now GameView.GetX, GetY and GetScaleRatio return hard-coded 0, 0 and 100. That is only correct when the console screen is the game area itself. Callers that convert a game rectangle into device pixels therefore cannot account for an offset or a scale. One example is WebBox.SetViewRect handing a rect to the plugin. I'll keep the placement in three fields, x_, y_ and scaleRatio_. scaleRatio_ defaults to 100 and x_ and y_ default to 0, so existing behaviour is unchanged until someone calls SetPlacement(x, y, scaleRatio). That is simpler than deriving the placement from the canvas here, and the host probably knows its own layout anyway.

The scale is in percent, so callers should probably scale by ratio/100 and then add the offset. A test should set placement (10, 20, 150) and check the scaled rect the plugin receives, including when a Graphics origin is applied. I still need to check that each consumer of these getters applies scale and offset in the same order.